Both the group registration handler and CheckGroupName copy the entered text into a char array and build a new string from it before using it. The copy does nothing, because strings are immutable, and it makes readers wonder whether it is needed. The code should use the text directly. Duplicate checks and the stored CategoryName and CategoryNameNS values must stay exactly the same.

In the registration handler the code first checks that CategoryTbx.Text is not empty. It then builds `str` through ToCharArray and `new string(c)`, calls CheckGroupName with CategoryTbx.Text, and writes `str` and `str + END_CHAR` into the new row. CheckGroupName does the same round trip on its `name` parameter before building the filter string. The copy gives back an equal string with the same characters, so it changes neither the comparison nor the stored value. It is only noise.

I'll drop the copies. The row gets CategoryTbx.Text and CategoryTbx.Text + END_CHAR, and CheckGroupName builds selectStr from `name + this.END_CHAR`. The single-quote doubling stays as it is, and so does setting CaseSensitive on cdt. The text box is read more than once, but nothing changes its text between reads in this block, so the values match. A test should check that a name containing a single quote is still found as a duplicate, and that a new row's CategoryNameNS is the entered text followed by END_CHAR.